The prescription log screen's nursing-home and patient-type filters have no test coverage. A user who checks a nursing home in the multi-select list expects only prescriptions for patients in that home. A user who picks a patient type expects only prescriptions for that type. The billing-type selector should be enabled only for the patient type where billing applies. We need a regression test that pins these behaviours, so future work on the log's query or its form logic cannot quietly break them.

The existing tests in this class exercise the log form through MainWindow, using helpers such as Open, Get, Call, Popups and Listed. As far as I know, none of them cover the nursing-home checklist (ccbNursingHome) or the patient-type combo (cmbPatType). Both feed the report query built in btnGenReport_Click, and the type combo also gates cmbBillingType. I'll add a test that seeds its own rows instead of depending on shared data, since the database probably holds plenty of other prescriptions.

The seeding step inserts a uniquely named nursing home and a uniquely named drug. It then inserts two patients, one of type 233 with no home and one of type 234 linked to the new home, each with one RX_Process row. The RxPrintIDs carry the type plus a slice of the unique token so they are easy to tell apart. Setting txtDrug to the unique drug name narrows the log to just these two rows, so Listed can be compared exactly. For the home filter I find the checkbox item by matching CCBoxItem.Value to the new home's id, not by position, because the order of homes isn't fixed. Checking it should leave only the 234 row.

Next I uncheck every home so that filter no longer applies, then pick index 1 of cmbPatType. I'm assuming index 1 maps to type 233 and index 2 to type 234; that still needs a look against how the combo is filled. With type 233 picked, billing type should be disabled and only the 233 row should be listed. Switching to index 2 should enable billing again.